In the sequencer/piano/mixer overview, pressing the button that returns from an opened element to the view of all elements does not work. The Mixer, Piano and DM tiles are never told to show themselves again, and the handler stops partway, so the panels may not become fully opaque again. Returning to the overview should bring back all three tiles, each exactly once, with panels and cables fully opaque.

When the all-elements branch runs, ESCAPEBLYA sets GLOBAL_VARIABLES.AllWindowTrue. It then looks up MixerPanelCollider, PianoPanelCollider and DMCollider and sets buttonToAllElemPressed and onceEvent on each one's BackToElementWindow component. The three collider tiles carry ESCAPESUKA, not BackToElementWindow. The scene gives each tile an ESCAPESUKA with its elementCode (1 to 3), and I find no BackToElementWindow on them. So GetComponent returns null, and the first assignment probably throws. The flags are never set, and the later lines that make PianoBackground and the other panels opaque probably never run.

The fix is to fetch ESCAPESUKA on each collider and set the same two flags there. I could add a BackToElementWindow to the tiles instead. But ESCAPESUKA is the script that already sits on them and holds their elementCode, so it is probably the one whose Update reads buttonToAllElemPressed and onceEvent. I still need to confirm that ESCAPESUKA declares both fields as public bools. I also need to check that it really shows the tile once and then clears onceEvent, as the comment here expects. I'll also check whether anything else still asks for BackToElementWindow on these colliders.

A test should open one element, then click ButtonToAllElements. It should check that all three tiles reappear, that each one's show logic fires only once, and that PianoBackground ends with colour (1,1,1,1).